When something goes wrong while handling a single connection, such as failing to write the result or its backup copy, the exception escapes the per-connection code. It ends up in the outer handler, and the listener probably stops serving anyone. The client socket is also never closed on that path. One bad message or one missing folder should drop only that client, not take the whole interface down. The next connection should still be accepted and answered normally. The failure should be logged and the socket always closed.

Right now the accept loop takes a TcpClient, gets its stream and runs the inner message loop. That loop reads until "\x1C\r" appears, or the peer closes, or the text grows past Interfaz_V5600.TamañoMáximo. It then calls GetRequest and ProcessRequest. tc.Close() sits after that loop and runs only on a normal break. Any exception from Read, GetRequest or ProcessRequest, including a write failure inside ProcessRequest, skips the close. It also unwinds to the catch at the bottom, which sits outside the accept loop. So a single failed save probably ends the listener for every later client.

I'll wrap the per-client work in its own try/catch/finally inside the accept loop. The catch writes the exception to the console, and the finally always calls tc.Close(). Moving the catch is not enough, because the socket still has to close on the failure path. Putting the close in a finally covers both the normal break and the error case. The outer catch stays for failures of the listener itself. The reading logic keeps the same rules: a zero-byte read or an oversized message still drops the client without a reply. An IOException from a reset peer now lands in the inner catch and is logged, instead of stopping the server.

Two StreamReaders elsewhere are never disposed: the one that loads the configuration and the one that reads each entry of Archivos. They should become using declarations, so that file handles are not left open in a process that is now meant to keep running after errors.

The test should send one good message and check the reply and the saved files. It then deletes the respaldo folder so the next write fails, and expects an empty answer on the same client because that connection is closed. Last, it recreates the folder and opens a fresh connection, which must still get the reply ending in MSA|AA|C7.